When something keeps asking a player to equip the same held item, for example a repeated call or a network state update, the switch is delayed again on every request. If the requests keep coming, the forced switch never happens and the swap can hang indefinitely. A repeated request for the already-queued item should keep the existing wait, so the switch still completes.

Right now EquipHeldItem sets _nextHeldItem, sets holstered from whether the item is null, and always resets _forceSwitchTimeout to 500f. The update presumably does the swap once the arm has lowered, with that timeout forcing it if lowering takes too long. Because every call restores the full timeout, asking for the same item over and over, which is probably what incoming state updates or per-frame callers do, keeps pushing the forced switch further away. If the arm never finishes lowering, the switch never comes.

The fix is to reset the timeout only when the requested item differs from _nextHeldItem. A genuinely new request still gets a fresh wait, and a repeat keeps counting down. I'm comparing by reference, which is presumably enough for HeldItem instances. A null request after a queued null also keeps its timer. holstered still updates on every call, and the network flag is still set on every call where notifyNetwork is true for the local player. A test should call EquipHeldItem with the same item on repeat and check that the forced switch still happens within one timeout, and that a different item restarts the timer.